The Windows auth token store and the Windows identity store each have their own copy of the code that reads and writes a DPAPI-protected file. The write side includes the crash-safe temp-file-then-move step. Two copies can drift apart, so a fix to one could silently miss the other. Both stores should share one implementation and keep the same on-disk behaviour.

Right now WindowsIdentityStore has private instance methods Read and Write that use its own path and entropy fields. Read returns null on FileNotFoundException and otherwise unprotects with CurrentUser scope. Write protects the value and writes it to a uniquely named temp file, flushes to disk, then moves it over the target. If that fails it deletes the temp file and rethrows. WindowsAuthTokenStore.Load and Save repeat that logic line for line.

I'll make Read and Write internal static methods that take path and entropy as parameters. Then WindowsAuthTokenStore.Load and Save can forward to them. I won't make the token store derive from the identity store. That store adds a named mutex and compare-and-swap semantics, which the token store doesn't need, so static helpers are enough. Inside WindowsIdentityStore, Load and the compare-and-swap path call the static versions with their own fields and keep the existing mutex handling. Clear in the token store is unchanged. Tests should check that a missing file loads as null, that a Save followed by Load round-trips, and that a value written through one store reads back through the shared Read with the same entropy. They should also check that a failed write leaves the previous value intact.